The header-style painting code gets its border colours through an opaque accessor on the drawing style, `drawingStyle.a(GridColors.…)`. Nobody can tell from reading it that it returns a colour from the style's colour table. I want these calls to go through the readable colour-table lookup instead, so the code is easier to maintain. The rendered colours and blend factors must stay exactly as they are.

This block fills rectangle R with a blend brush. It then draws three pens: the Header colour blended half toward white for the background outline, the ControlBorder colour blended 0.75 toward white for the top and left edges, and the ControlBorder colour blended 0.75 toward black for the right and bottom edges. Each colour comes from `drawingStyle.a(...)`, whose name says nothing about what it does. Related button-drawing code is already moving from `ds.b()` to `!ds.CompatibleTextRendering`, so this is a readability sweep over the drawing-style API.

I'll call `drawingStyle.ColorTable.GetColor(...)` with the same GridColors keys and leave the blend targets, factors, line coordinates and pen disposal untouched. I'm choosing this over a renamed wrapper on the style because it states where the colour comes from. That only holds if `a` really just forwards to the colour table. I still need to check that it has no fallback or state-dependent behaviour, for example for a null table. Other callers of `a` probably exist elsewhere and should be checked too. A useful test renders this header before and after with several colour schemes and compares the pixels.